Inside AActivitySession, the list of periods and the current period are still named after "session info" (_lstSessionInfos, _objCurrentSessionInfo), and the restoring constructor takes a parameter called lstSessionsInfo. The public API, however, already talks about Periods, CurrentPeriod and AddNewPeriod. This mismatch makes the class confusing to read, and it also shows up in the VS, Revit and AutoCAD subclasses' constructors. The internal names should match the period terminology, and behaviour must not change.

AActivitySession keeps an IList<IPeriod> in _lstSessionInfos and the open period in _objCurrentSessionInfo. They are exposed through the Periods and CurrentPeriod properties. The type is IPeriod and the method is AddNewPeriod, so the only old vocabulary left is in the private names and in the restoring constructor's lstSessionsInfo parameter. The comments already say "period". Nothing is actually broken; the names simply describe a concept the class no longer uses. I will rename the fields to _lstPeriods and _objCurrentPeriod and the parameter to lstPeriods. Every use inside the class changes with them: the constructors, AddNewPeriod, and both property getters.

The fields are private, so no external code can depend on them. The constructor parameter is a different matter. In C# a caller can pass it by name, so I rename the matching parameter in the VSActivitySession, RevitActivitySession and AutoCADActivitySession constructors and their base(...) calls as well, to keep the hierarchy consistent. Any call that uses lstSessionsInfo: as a named argument would stop compiling, so a search for that name across the solution is still worth doing. I am deliberately not touching the public Periods and CurrentPeriod members. Behaviour stays the same: a new session opens its first period, while a restored session leaves CurrentPeriod null until AddNewPeriod is called. Existing tests should still pass without changes. A small check that a restored session returns the same list instance from Periods, with a null CurrentPeriod, would pin this down.